The host's input scripts do not behave the way a player would in two places. First, `slide <path> <value>` writes the value straight into the slider, so a slider the game has locked, such as starting currency under a preset difficulty, still takes the new value. A scripted run can then reach states a player never could. Second, when the pointer rests over a locked build-bar button, the unlock hint in the HUD's hover pop-up never reaches the log. A slide should act like a real drag and be refused, with a log message, when the slider is locked. The hover pop-up's text should be logged while it shows, and a test should cover both.

Today the script's slide verb finds the object and assigns `Slider.value` directly. That bypasses the event system and ignores `interactable`. A button or toggle press goes through `Press`, which moves the pointer to the object and asks the hit test whether the click reaches it. Slide has none of that, so a covered, hidden or locked slider still changes. The run loop in the host logs only the building pop-up, so the hover pop-up that carries a locked button's unlock hint leaves no trace.

I want slide to share the reach logic with `Press`. I'll pull the hit-test part out as `Reach(line, target, fraction, verb)`. `Press` then calls it at 0.5 with "click", and `Slide` calls it at the handle's current place along the rect. When the slider is reached, `Slide` sends pointer-down, moves the mouse to the target value's place, and sends drag and pointer-up. The Slider component then decides for itself whether to move. Afterwards I compare the result with the wanted value, allowing one pixel's worth of range plus 0.5 for whole-number sliders. If it is off by more than that, the host prints a line naming the slider, its current value, and whether it is non-interactable. I prefer this over checking `interactable` up front, because it also catches values beyond the range and anything else that stops the drag. A slider whose path finds nothing gets its own "no shown slider" message.

For the hover pop-up I'll mirror `BuildingPopup`. I read `UIHandler.Instance.hoverPopup` when the handler exists and the pop-up isn't hidden, and I log each time its text changes. The file's header comment needs to describe the new slide semantics.

The test picks Normal difficulty, which sets the starting currency to 1000 and locks the slider, then tries to drag it to 300. It switches back to Custom, which unlocks the slider but keeps 1000. It asserts that the summary shows currency=1000, and that "input line 8: the drag" appears in the captured console output. Console output has to be redirected and restored in a finally block. On the weather tab it hovers over the flash freezer's button. It then compares the logged pop-up text with that button's own `UnlockCondition.GetUnlockHoverText()` rather than a hard-coded string.